The XML reading loop that fills m_pair with name/title pairs stores each attribute in an object-typed temporary and then calls ToString on it. This is noise. It should assign the attribute strings directly, with identical behaviour, matching the temporary-variable cleanup under way elsewhere in the codebase.

For each node the XPath iterator visits, the loop reads the CommonUtil.NAME and CommonUtil.TITLE attributes with GetAttribute. It stores them in locals declared as object, then fills the StringPair fields by calling ToString on those locals. GetAttribute already returns a string, so the object typing and the ToString calls are pure indirection. They add nothing and make the code look as if a conversion were happening. When the attribute is missing, GetAttribute gives an empty string rather than null. Assigning it directly therefore keeps the same values, including that case, and cannot introduce a null where there was none.

I'll assign the two GetAttribute results straight into stringPair.v1 and stringPair.v2 and drop both locals. The loop structure, the m_pair.Add call and the following for loop stay as they are. This is a behaviour-preserving tidy-up. An existing or quick test should confirm that m_pair holds the same name/title strings for a sample document, including an element missing one attribute.